In InSceneShop, the method that plays the purchase effect clones the Award object into a local called _totextpart. The name says nothing about what the object is, so the fade and spin code is harder to read than it should be. The local should be named for the award it holds, with no change in behaviour. This is part of a wider pass renaming unclear locals across the project.

The method spawns particles at the purchased object's position and destroys them later. It then instantiates Award under Award's parent and sets its alpha to 0. It rotates it -180 degrees around Vector3.forward over 1 second and fades it from 0 to 0.4 and back with two half-second alphaBrute tweens. Finally it moves it to _obj's position and destroys it after 1 second. All of that works. The only trouble is _totextpart, a name that is unclear and does not match the Award prefab the object is cloned from.

I'll rename it to _award, which says plainly that this is the award clone. The variable is local, so the rename stays inside this method and nothing else needs touching. Every Tween call, the position assignment and the Destroy call must switch to the new name, and the arguments stay exactly as they are. I could also pull the duration numbers into named values, but that goes beyond a rename and risks changing timing. A pure rename needs no new test. A compile and a quick look at the award effect in the scene should do.